The transport-header code still takes the PT_UNICODE property type from the old MAPIProperty.DorsarenMapiPropertiesType location. That type constant should come from the shared MAPI types definition instead, so the tag for the internet headers uses the same source as the rest of the code.

Right now the code gets the named-property id for PR_TRANSPORT_MESSAGE_HEADERS through safeMailItem.GetIDsFromNames. It then ORs in PT_UNICODE, which turns that id into a string property tag that can be read and written. The PT_UNICODE value comes from MAPIProperty.DorsarenMapiPropertiesType. I want it to come from MAPITypes.PropTypes instead. The change is one qualified type name, and the OR with Convert.ToInt32 stays the same. The rest of the block also stays as it is: the cast to a string and the else branch for a missing field.

The key thing to check is that MAPITypes.PropTypes.PT_UNICODE has the same numeric value as the old enum member. If it differs, the tag changes, the read fails, and the code quietly falls into the else branch. I should also check whether other references to DorsarenMapiPropertiesType remain elsewhere, and whether MAPITypes needs a using directive here. A test should confirm the computed tag still reads the header string from a mail item that has headers.